Filtering records by accounting period treats a period with no start date differently from what some callers need. When a period has only an end date, those callers want it treated as beginning in the end's month, not left open towards the past. This keeps older records from leaking into the result. Existing callers must keep today's behaviour.

FilterByAccountingPeriod takes AccountingPeriod.From and To as nullable dates. With ignoreDays set, which is the default, it treats days as months, following the legacy SwissDec behaviour. A null From probably acts as an open lower bound, so a period that carries only To pulls in everything up to that month. Some callers need a period without a start to cover just the end's month. I also have to switch the Swissdec XML namespace here from Topal to Obbenix, to match the other files moving to Obbenix.Payroll.Swissdec.Xml.

I'll add an optional bool useToIfNull that defaults to false, so existing call sites keep their behaviour. When it is true and From is null, I copy To into from before the ignoreDays handling. That way the same month-widening logic covers both bounds, which is better than adding a separate special case further down. If both dates are null, from stays null and nothing changes. I'll note the meaning in a remarks tag. A test should check three things: a period with only To plus the flag returns only items in To's month, the same period without the flag behaves as before, and a period with both bounds ignores the flag. The callers that should pass the flag still need a look.